The rank-mission badge check looks for trigger rows of the CL_MST_MD_7 type. It should match on the success trigger of each rank's mission instead. With the wrong type, rank missions can lose their trigger rows, and the unclaimed-reward indicator can be wrong.

For each rank row in ClGmRankTable, the present code finds the ClMissionTriggerTable row that has the same MissionId and a MissionTriggerType of CL_MST_MD_7. It then drops any rank that has no such row. Later, a cleared, unclaimed mission counts if it is a rank mission itself or falls inside a trigger's inclusive Condition1..Condition2 range. CL_MST_MD_7 looks like a placeholder rather than the intended trigger kind. Other spots in the codebase are being corrected to the right enum members at the same time, such as DETAIL becoming SUCCESS, so the rank check should also key on SUCCESS.

I am only swapping the enum value. The drop-null filter stays, so ranks with no SUCCESS trigger are still skipped. The comment above the query still names CL_MST_MD_7 and needs updating. A test should set up a rank with a SUCCESS trigger whose range covers a cleared, unclaimed mission id and expect true. It should also check that a rank with only a differently typed trigger contributes no range.